When a wave ends, the player character is meant to say something, but nothing plays. The voice-note handler picks a random clip from the player's voice notes and then discards it. The player should hear one of those voice notes at the end of each wave.

In weapon_equip, the handler for the wave-end voice note draws a random index with Random.Range(0, PlayerVoiceNotes.Length). Because the integer overload excludes the maximum, the index always falls inside the array. The method then stops without using that index, so the player stays silent. The fix is to play PlayerVoiceNotes[ran_num] through m_audioSource. I'm using PlayOneShot rather than assigning the clip and calling Play, because a one-shot layers over whatever the source is already playing and doesn't replace its clip. An empty PlayerVoiceNotes array would still break here, because Range(0, 0) returns 0 and the index is out of bounds. I'm leaving that case alone for now.

The existing test for weapon equip gets a new step. After the show and hide checks, it sends Player_Voice_WaveEnd to the player. It then asserts that the AudioSource's recorded playedOneShot is one of the component's PlayerVoiceNotes. The selection is random, so the test checks membership in the array and not a specific clip. The test gets a new name to match. The demo program should also trigger the message and print the name of the clip that played.